Several search model classes never get their search members compiled, including this one's Search() method. Code that expects to turn a filled-in search object into its stored-procedure call cannot use it. These members should be part of the built classes again.

Right now this class's Search() sits inside an #if REPEAT block. The guard comment says the method is built in another file. REPEAT is probably not defined anywhere, so the method is left out of the build. That leaves the SysDataSP property with nothing in this class that reads it. The method itself is complete. It returns " exec " plus SysDataSP, then @UserEntryID taken from the session. After that it adds each filter, such as ExceptionNotes_1 and ResolutionNotes_1, only when the filter is not null. I'll drop the guard instead of defining REPEAT globally. Defining the symbol would also switch on blocks that really are duplicates, like the CRUD BM method, which I'm moving behind the guard.

The main risk is a duplicate member. I still need to check that no other partial of this class declares Search() with the same signature. I'll do the same check for each sibling class I unguard. A test should build a search object with one optional field null and one set. It should assert that the output begins with " exec " plus SysDataSP and " @UserEntryID=", and that only the non-null parameters appear.